Creating a split archive goes wrong if I first ask whether an item exists in the new, empty archive, then write a file and set a comment. The first part file then has leftover bytes in front of the first local header. They look like the start of the empty archive's end header. The parts should hold only archive data, optionally after the spanning marker, so other tools read them cleanly.

Asking whether "a.bin" exists on a fresh archive writes the empty archive to disk and reads it back. When reading, the session sets FirstHeaderOffset to endHeader.Offset. In an empty archive the first header is the end header itself. As the read code's comment will note, that Offset is taken after the end header's signature has been read, so it points 4 bytes too far. Later, when the archive is rewritten as split parts, the bytes before that offset are probably treated as a prefix to keep. That leaves the first 4 bytes of the old end header in front of the first local header. The fix is to set FirstHeaderOffset to endHeader.Offset - 4, so the offset lands on the signature. I would rather correct it where the value is read than patch the split writer, because the wrong offset would also mislead any other code that keeps a prefix. Non-empty archives probably go through the same line too, so they still need a look.

The existing test for commenting a split archive should first check that the item does not exist, so the empty archive round trip happens. It should then check that split.z01 holds a local header signature at offset 0, or at offset 4 when the part starts with the spanning marker 0x08074b50.